Several UI test classes each carry their own private copies of two small helpers. One reads the text of a TextMeshProUGUI found at a scene path. The other hands a fake server message to the message manager and steps the world. The copies are identical, and the confirm-panel helper in the shared Game test class inlines the same text lookup a third way. When any of this changes, every file has to be edited, and the copies can drift apart. These helpers should live in one shared place that every test uses, with no change in what any test checks.

This test class defines a private `Text(path)` that finds the GameObject at the path and returns its TextMeshProUGUI text. It also defines a private `Post(type, content)` that wraps the content in a NetworkMessage, passes it to `MessageManager.AddMessage` and then calls `World.Step(0.1f)`. The hero tests use `Text` to read the hero's title, level and hire price. The multiplayer window tests use it for the colour name, deck size and hero name. The hire test uses `Post` to feed in the server's Purchase answer and then its Hero answer. The options and friend tests and the deck-building tests carry the same `Text` word for word, and the friend tests also carry the same `Post`. `Game.Answer` reads the confirm panel's message with its own inline version of the lookup.

All of this is one piece of behaviour copied into many places. The fix is to put `Text` and `Post` on the static `Game` helper class, next to `Do` and `Answer`. Every test already reaches for `Game` to drive the UI, so a caller writing `Game.Text(...)` reads no differently from `Game.Do(...)`. I considered a shared base class for the test classes instead. That would tie the tests into an inheritance chain just to get two static functions, and `Game` is already the accepted place for these helpers. `Answer` should then call `Text` for the confirm message, so the lookup exists only once.

There is a detail in `Game`. That file may not import the same namespaces as the test files, so the new helpers name their types in full: `TMPro.TextMeshProUGUI`, `MessagingSystem.MessageManager`, `FiendLegion.Messages.NetworkMessage` and `FiendLegion.Miscs.NetworkMessageType`. The test files keep using the short `NetworkMessageType` through their own usings, and that should still bind to the same type. I need to confirm those full names match what the test files resolve through their usings. Otherwise `Game.Post` would ask for a type the callers are not passing.

In this file, every call to `Text(...)` becomes `Game.Text(...)`, including the ones inside `World.Until` lambdas. The two `Post` calls become `Game.Post`. Both private definitions go. `Slot`, `Equipped`, `OpenHeroWindow` and `CloseWindows` stay local, because they depend on paths specific to this class. Some places read a price's colour directly through `GetComponent<TextMeshProUGUI>().color`. Those stay as they are, since `Text` only returns the string. The `TMPro` using is therefore probably still needed here, and the same is probably true of the MessageManager import, which the finally block's `NetworkManager.SendNetWorkMessage` path may or may not rely on. I will leave the usings alone rather than guess.

Behaviour has to stay exactly the same. `Game.Post` still steps the world by 0.1 seconds after queuing, so the assertions that follow a post still see the handled message. `Game.Text` still throws if the object is missing, as the old helper did. The `World.Until` conditions keep the short-circuit order that already exists, such as `player.colour == colour && Game.Text(...)`. Some of them already put a null check before the read, for example the saved-deck wait in the deck-building tests, and that order stays as it is.

No new test is needed, because this is a pure refactor. The existing tests are the check. The hero-hire flow must still show the Archmage as owned with zero shards after the two posted answers. The friend popup must still show its messages. The options must still show the slider percentages. Confirm answers, such as the empty-deck refusal, must still return the panel's message. If all of these behave as before, the shared helpers match the copies they replace.